The transmogrification UI code is hard to read and search because many names are misspelled or cryptic. The UI helper class has an opaque abbreviated name. Several methods and locals have typos or unclear names, such as the mesh-effect click handler, the item-type filter and the enchant-effect check. The client RPC handler is named as if it received admin status, but it actually receives altar cost data. I want these names to be clear and correctly spelled across the mod, with no change to behaviour, to the network protocol or to what players see.

The nested static class `UI_T` holds the altar panel: it shows and hides it, fills the list of candidate models, handles the twenty mesh-effect buttons, and exposes `GetEffect`, `GetEffectName`, `Init` and the `InventoryItemClick` action. The name says almost nothing, and the code inside it is full of misspellings. `CickME` handles effect-button clicks. `AvaliableItemTypes` filters shields, tools and similar types. `EnchhantEffectCondition` decides whether effect buttons appear. `TSclick` holds the click sound, and `avaliableItems` collects the inventory items. The closures capture a copy of the loop variable called `deleg`, which reads like a leftover from delegate plumbing rather than an index. So the aim is readability. Nothing here is broken.

The clearest case is `ReceiveAdminStatus`. The comment above its registration talks about cost, and the body reads pairs that match what ZnetSync writes. So the handler receives altar cost configuration, not an admin flag, and I'll call it `ReceiveAltarCost`. The string it is registered under, "KGtransmogrification ReceiveAdmin", must stay exactly as it is. The server probably sends under that name, and changing it would quietly break sync between clients and servers on different builds. I'm renaming only the C# method, not the wire identifier. The same goes for the "KGtransmute" child name that UpdateGui looks up, and for the ZDO keys such as "TMGrightitem". Those are data keys, not code names.

For the class I'm choosing `TransmogUI`. It matches the mod's vocabulary and reads naturally at call sites like `TransmogUI.Show()` and `TransmogUI.GetEffect(index)`. I also considered pulling the class out into its own file. That would make this rename much larger, and it adds nothing while the class is private and nested, so I'm leaving the structure alone. `CickME` becomes `ClickMeshEffect`, and the comment explaining the index + 1 mapping between button positions 0–19 and effect numbers 1–20 has to name it correctly too. The captured copies become `index`. The comment explaining why the copy exists still applies, since each listener must capture its own value and not the final `i`. `ClickElement` takes that parameter as `index` as well. `iconePart` becomes `iconPart` in both places that add the marker to the element prefab.

The rename reaches other files. The visual-equipment patches call `UI_T.GetEffect` for the right, left, helmet, cape, leg and left-back items, and the plugin's `Awake` calls `UI_T.Init()` before patching. All of those need updating or the build fails. `EnchantEffectCondition` is public, so I still need to search the whole project for callers of the old spelling. Within this file, the Escape handling in `Update`, the `InventoryGui` drag hook, the altar `Interact`, the tooltip effect-name line and the menu-visible postfix all refer to the class and must follow it.

I'm not changing any behaviour. The type filter, the same-animation-state filter, the `OFFSET` layout and the admin gate on effect buttons all keep their logic. `ClickSound` plays at the same 0.4 volume, and `InventoryItemClick` keeps its name because it is a public hook.

There's nothing new to test, so the checks are about regressions. The solution must compile with no stale references. A client must still receive and apply altar costs from a server over the unchanged RPC name. Pressing Escape must still close both the panel and the menu. Clicking the nth effect button must still select effect n+1, with the matching label. Dragging a shield or tool must still select it as the source and list same-type models.